The silver and giant-cookie coin types are identified by bare numbers (4 and 5) in many places: spawning, saved-coin restore, coin behaviour, player pickup, XP and the carnie gutter check. The goal is to name these types in one shared place. Then the code reads clearly, and nobody can change one copy and miss the others.

In the spawner, both loops that restore saved special coins read coin_type from prefs. They compare it against the literal 5 to decide whether to pull that type from the coin pool or to take slot 0 and let Set_Coin_Type turn it into a giant cookie. Coin uses the same 5 in Convert_To_Giant_Cookie, Is_Giant_Coin, the check that turns off Update, and the landing check in Update. It uses 4 for silver. Pan_Player, Pan_Carnie and the silver bonus all repeat these numbers. If any one of these drifts from the rest, the breakage is quiet: a giant cookie that never lands, or a saved coin restored from the wrong pool slot.

I'm replacing the literals with State.Giant_Coin_Index and State.Silver_Coin_Index. I'm not adding an enum, because m_coin_type and the saved prefs are plain ints, and types 6 to 8 keep their literals for now. The constants have to keep the values 5 and 4 so existing saves still restore correctly. A test should check that a saved giant cookie restores from slot 0 and that a silver coin still gets silver XP.